The documents consumer code, along with several sibling classes in the dataaccess and objectservices areas, refers to the runtime library through a `pritatix` namespace. This covers boxed Integer, String helpers such as equalsIgnoreCase, InputStream, and the util collections. The rest of the project, including the new conversion tests, addresses that library as `java`. The `pritatix` references need to go so these classes resolve against the same runtime namespace as everything else and build together with it. Behaviour of the document handling must stay exactly as it is.

The documents consumer class imports `pritatix` and aliases `biUtil` to `pritatix.util`. Its signatures and fully qualified uses go through that namespace too: the boxed key `pritatix.lang.Integer` in the delete path and in `getRsDataCellByIBiResourceId`, the `pritatix.io.InputStream` parameter of `addDocument`, and `pritatix.lang.String.instancehelper_equalsIgnoreCase` in the tag handling and the MIME type lookup. The class otherwise speaks in terms of `java/util/List` in its `Signature` attributes. The tests being introduced alongside use `java.lang`, `java.text`, `java.util` and `java.io`. So the runtime library the project actually compiles against is addressed as `java`, and these `pritatix` references are the odd ones out.

The fix is a straight namespace rename, nothing more. I will switch the `using pritatix` directive to `using java` and point the `biUtil` alias at `java.util`. I will also rewrite each fully qualified `pritatix.lang`/`pritatix.io` reference to its `java` counterpart. Keeping the `biUtil` alias rather than replacing every `biUtil.List` and `biUtil.Map` with direct names keeps the edit small. It also leaves the `biUtil` uses in the method bodies untouched. I considered adding a `using pritatix = java` style alias to avoid touching bodies at all. I decided against it because it would keep the stray name alive, and the sibling files are being edited to use `java` directly anyway.

Behaviour has to stay identical, so I need to keep each call exactly as it is. That means `Integer.valueOf(documentId)` as the map key in the delete path, where the id's entry is taken out of the index before the provider delete runs. It means `Integer.valueOf(resourceId)` for the `dataCellsByDocumentId` lookup. It means the case-insensitive comparison against "applicationTag" in both the set and remove paths, and the loop over `IDocumentApplication.MimeType.values()` that returns null when no name matches. `addDocument` still simply returns false. The `Signature` attribute strings already say `java/util/List` and are untouched.

The key lookups in the documents index depend on equality of the boxed Integer. So what matters is that `java.lang.Integer.valueOf` compares equal by value, even for ids above the small-value cache range. The new test `BoxedIntegersAreEqualByValue` pins this using 1000. It also checks that an Integer is not equal to a Long of the same value, which guards against a key accidentally boxed as a different type. `equalsIgnoreCase` needs to behave as case-insensitive ASCII comparison for "applicationTag", which `StringHelpersFollowJavaIndexRules` covers with "ABC" against "abc".

Other files must change in the same way. The RFC nodes class imports `pritatix`, `pritatix.lang` and `pritatix.util`, and qualifies `Integer.valueOf` and `equalsIgnoreCase` with `pritatix.lang`. The datagrid class uses `pritatix.util.ArrayList` in `calculateHeaders` and `pritatix.lang.String` helpers for the new-line property checks. All of these get the same treatment. There are probably more such files in the project. I should search the whole solution for the `pritatix` token so none remain after the rename, since any leftover would fail to resolve.

For tests, the conversion tests exercise the `java` runtime surface these classes now rely on. That includes Integer parsing and boxing equality, String helpers, and formatting. Beyond those, a compile of the full solution is the real check, because a missed reference shows up as an unresolved namespace. If a unit test for the documents consumer is feasible, it should confirm two things. First, `getRsDataCellByIBiResourceId` finds cells registered under a document id. Second, the MIME type lookup matches names regardless of case and returns null for unknown names.